In the Naoya buff setup, the local that builds the Framed buff is named `marked`. That name doesn't match the buff (`bdNaoyaFramed`) or the field it fills (`Framed`), so the code reads as if it set up a different mark. Rename it so the name says what it holds, with no change in behaviour.

Right now the setup returns early if `Framed` is already set. Otherwise it makes a BuffDef in a local called `marked` and sets its name to "bdNaoyaFramed". It also sets the colour, the frame icon, non-stacking, debuff, not a cooldown, not hidden and ignoreGrowthNectar. Then it adds the BuffDef to `JujutsuContentPack.Buffs` and assigns it to `Framed`. The next block builds a second buff in a local named `cracked`, named after what it is. So `marked` is the odd one out. A reader could take it for a separate "marked" debuff. I'm fixing a few similar misleading locals elsewhere, such as an inventory held in a variable called `master`.

I'll rename the local to `framed` so it matches the buff name, the field and the naming of `cracked`. I'm not inlining the field assignments instead, because the local keeps `Framed` from being published until every property is set. Only the identifier changes. Every property value and the order of registration stay the same, and the early return on an existing `Framed` is untouched. A test only needs to confirm that `Framed` still resolves to a registered, non-stacking debuff named "bdNaoyaFramed".